The security device controls in the configuration forms allocate a new SolidBrush on every OnPaint to fill their colored status square or LED, and they never dispose it. GDI handles pile up until the finalizer runs. The controls should release the brush once each repaint finishes.

In OnPaint, this control picks draw_rect from oldView, either (12, 15, 15, 14) or (8, 10, 9, 12). It then calls e.Graphics.FillRectangle(new SolidBrush(_draw_color), draw_rect) and draws the DoorOpener resource over the client area. The SolidBrush is a disposable GDI+ object that nobody ever releases. These controls probably repaint often as their state color changes, so each paint leaves one more undisposed brush waiting for garbage collection. I wrap the brush in a using block scoped to the FillRectangle call. That keeps the fill first and the DrawImage afterward, so the image still covers the square except where it is transparent.

I could cache a brush in a field and rebuild it whenever _draw_color changes. That adds state and needs disposal in Dispose. A per-paint using block is simpler. The same pattern appears in the sibling device controls, and each one gets the same edit. The rectangles and paint order stay as they are. A test can only check that painting still produces the same pixels. The handle leak is better checked by watching GDI object counts during repeated invalidation.